The anonymous-class conversion has two problems. First, when a line starting with `if`, `else if` or `while` has trailing text that doesn't end in ';', the converter joins following lines onto it as if it were a multi-line statement. That corrupts the output for conditional blocks. Second, when it builds the generated class's constructor, it decides whether a captured local becomes a constructor parameter by comparing declaration text. This can skip or duplicate parameters. Both should produce correct translated code.

Right now, once the anonymous body's trailing text is non-empty and `_g633(trailing, ';')` is false, the loop from `nextLine` absorbs following non-ignored lines until the text ends in ';'. That rule fits a split expression statement, but not a condition header. Text after `if (...)` or `while (...)` normally ends in ')' or '{', not ';'. So the loop keeps swallowing the body lines. I'll add a small `StartsCondition(line)` check and skip the joining when it is true. The check trims leading whitespace and strips an optional leading `else `. It then matches `if ` / `if(` / `while ` / `while(`. Requiring the space or the parenthesis keeps it from matching identifiers like `ifCount`. `for` and `do` are not covered, and I'm leaving that open for now.

For the constructor, the test `paramDeclarations.Contains(declaration)` compares full declaration strings. That is fragile whenever the same local shows up with different declaration text. Keying on the local's name, `capturedArgs.Contains(local._g552)`, matches how the captured arguments are actually tracked, though I should check how `capturedArgs` is filled. The other converter with the same logic (`AnonymousClassConverter`) needs the identical pair of changes. Tests should cover:
- an anonymous class followed by an `if`/`else if` line with a block body, which must stay unjoined;
- a real multi-line expression, which must still be joined;
- a captured local that yields exactly one constructor parameter.